The test for the store configuration's order settings checks that the purchase-order mask editor refuses a mask whose example number is longer than an order number can hold. It does not check what happens to a start number already typed on the same tab. Opening the mask editor from that tab should leave the typed start number alone. The test should fail if a later change resets or reloads that value.

The test OrderMaskRefusesANumberLongerThanAnOrderNumber drives frmStoreConfiguration. It selects the tab that holds btnPurchaseOrder1, clicks that button to open frmMaskOrder, and then checks three things: the example number is 21 characters, OK is refused, and POP_Mask still holds "C1SNDATI" for Type 0. What the mask button does to the rest of the tab is never checked. If the click reloads settings or rebinds the tab after the mask form closes, the start-number editor txtNumebrPO (the odd spelling is the control's existing name) could lose an unsaved value and nothing would notice.

I'll extend this test rather than write a new one, because the setup (config form, tab selection, mask button) is already here. Before the click I set txtNumebrPO's Value to 500. After PerformClick returns I read the Value into a local captured by the closure. The read has to happen inside that same callback, before CLOSE, while the form is still alive. The value may come back as a boxed decimal or some other numeric type, so I'll compare it with Convert.ToInt32 against 500 after the driver finishes. The doc comment should gain a clause saying a typed start number stays typed. The existing three assertions stay as they are.